The box-drawing code in PhysicsShapeGizmoNode has a misspelled local variable, bottomeLeftFront, for the bottom-left-front corner. It sits next to correctly spelled corners such as bottomRightFront and bottomLeftBack. This makes the code harder to read and search. It is one of several small spelling slips being cleaned up across the editor code. The name should be corrected everywhere it is used. The gizmo should keep drawing exactly the same wireframe box, with the same corners and edges.

The method that draws the box gizmo computes eight corner points from _center and the half width, height and depth. It then connects them with DrawLine calls using _color. Seven corners have consistent names. The bottom-left-front one is spelled bottomeLeftFront, with a stray "e". The corner's value is correct: X minus half_width, Y minus half_height, Z plus half_depth. Only the identifier is wrong. Anyone grepping for bottomLeftFront, or reading the edge list to check which corners join, trips over it.

The fix is a plain local rename to bottomLeftFront. The variable is local to this method, so nothing outside it can refer to it. The uses I need to update are the declaration and three DrawLine calls. One opens the bottom face toward bottomLeftBack. One comes back from bottomRightFront. One is the vertical edge from topLeftFront. I have to catch every occurrence. A missed one would fail to compile, which at least makes the mistake loud. The new name must not collide with an existing local. It doesn't, because the other bottom corners are bottomRightFront, bottomLeftBack and bottomRightBack.

This goes along with similar spelling fixes in other files, such as the jSEngineScreenGO and istargetASphere locals. No behaviour changes, so there is nothing new to test beyond the build passing. If there is a visual or snapshot check of the gizmo, it should still show a closed box of twelve edges, with the bottom face and the front-left vertical edge in the same place as before.